The signal code is full of casts that do nothing because the value already has the target type, for example around Math.Min/Math.Max results. They clutter the downsampling code and hide which conversions really matter. These should go, with no change in behaviour.

In the chunked drawing loop, dataA is set from Math.Min of an int-cast product and data.Length - 1. Both arguments are already int, so the outer (int) adds nothing. In the resampling loop, sample.max and sample.min are assigned from (byte)Math.Max and (byte)Math.Min of sample.max/min and sample.data[i]. Dropping those casts only compiles if the call already returns a type assignable to the field. So the operands are probably already that type, and the cast is a no-op. I'll let the compiler confirm this rather than assume it. The inner (int) on (i + 1) * spread is a real truncation and stays, as do the casts on the Average bounds.

The other files get the same cleanup: ConvertX results, data.Length, and the BinaryWriter.Write calls. There I need the same overload to be picked, so Write(0) still writes an int and the double data still writes doubles. A test should check that downsampled min/max and the serialized bytes are identical before and after.